Recalling a preset from the preset action box should refresh the main window with that preset's values, which now include its own per-output filter and compressor settings. The offline demo device should also report its MCU as "F070RB" rather than "STM32F070RB".

When a preset is recalled, the handler copies the preset's values into ActiveRepo, ending with each output's compressor fields such as release. It then calls UpdateAllOpenWindows. The preset fetch elsewhere is moving from the "active" section to "presetN" for outputs, so those copied filter and compressor values now really differ per preset. The main window therefore has to repaint from ActiveRepo after the copy. I am switching the call to MainWindowRedraw. That is probably the narrower, intended repaint path, but I still need to check whether any open secondary windows relied on the broader call.

In the offline-mode defaults, device_version.mcu is hard-coded as "STM32F070RB". I am shortening it to "F070RB", presumably to match how the MCU string is shown or compared elsewhere; that still needs a look. A test should recall a preset and confirm the main window shows that preset's output compressor values. It should also confirm that the offline mode reports "F070RB".